The project does not compile after the enum renames in the incubator, floor and related classes. In this file, the hatchery idle check and the elevator material setup still use enum member names that no longer exist. Update them to the current names so the build succeeds again, with the same behaviour: only hatcheries with no egg count, and one elevator material per light state.

In this file the build breaks in two places. The first is the hatchery loop. For DragonHatchery and UnicornHatchery floors it compares the incubator manager's GetState() with Incubator.State.Idle, and only then computes the pet-type share of citizens. The second is InitElevatorMaterials, which sizes its array with Floor.LightState.NumLightStates. Those enums now expose Incubator.IncubatorState with an Empty member and a Floor.LightState count member called Num. These references should point at those names. The intent stays the same: "idle" means no egg is incubating, which Empty expresses. I should check that Num still sits after every real light state, so the array length and the Off index stay correct.

I rename the references and leave the logic alone. I could add alias members in the enums, but other files are moving to the new names too, and aliases would leave two names for one thing. The existing comment about dividing by the citizen count still applies. With zero citizens the result is NaN or infinity, and the comparison that follows fails. That behaviour is unchanged. A test should pin down two things. An empty hatchery counts toward the percentage and an occupied one does not. The elevator material array has exactly one entry per light state.